The local server gets three progression rules wrong. Achievement rewards claimed through "receive all" should pay what the reward rows say: the test case should credit 20 diamonds on top of the 10 cash and no gold, and the screen should show "x 20". Today it pays 5000 gold. Hero level should follow from accumulated experience read from LEVELTABLE, not be set directly. Tower and PvP seasons never end: a season should close once its length has passed. Its points then become last season's, current points reset to zero, and a claim flag left from before is cleared.

The newcomer reward test reaches the reward level by writing HostSession.NewcomerRewardLevel straight into m_heroLevel. That skips whatever should happen when a hero actually levels, and it hides whether experience and level agree. I want the test to earn the level. I read LEVELTABLE, find the row for the level just below the newcomer level, and grant the gap between that row's m_exp and the hero's current m_exp. The comment states the premise: the exp that ends level 299 takes the hero to 300. So the hero should land exactly on the newcomer level. That needs an exp-granting path on the account that returns success and raises the level from the table. It is probably an AddHeroExp method, though I still need to check how it treats exp that lands exactly on a threshold.

For the achievement test, "receive all" currently credits cash + 10 and gold + 5000. The reward data pays diamonds for the floors instead, which is why the client shows "x 20". I expect the totals to be cash + 10 + 20 with gold unchanged. I wait on the screen text before locking SyncRoot, so the server has finished the claim and the client has drawn the reward popup. Passing Game.Screen() as the failure message makes a mismatch easy to read. The fix belongs in how the reward rows are turned into currency, not in the test numbers alone. The m_receivedCount of 100 for KILL_MONSTER should stay as it is.

Seasons have no end today, so current points grow forever and the previous-season fields never fill. I'd rather not rely on the wall clock in tests. ServerState needs an injectable clock and a configurable season length, and closing seasons should be an explicit step that can be called on demand. It probably also runs from the server's periodic work, which still needs a look.

The edge cases matter. The first CloseSeasons call only starts the season and must not roll anything over. At nine minutes into a ten-minute season nothing moves. At exactly ten minutes the season closes, so the comparison has to be "at or past the length". On rollover the tower and PvP points (70 and 20) move to m_towerPrevPoint and m_pvpPrevPoint. Both current points drop to zero, and m_towerPrevSeason.m_rewardFlag goes back to 0 so the new previous-season reward can be claimed once.

The new rule test drives all of this with a fake clock. It also covers one more case: a following empty season must overwrite the previous tower points with 0. Otherwise an old season's points could be claimed twice.